The database drop-down on the connection panel does not yet list the databases on the chosen server. It should fill with that server's databases, with the refresh entry always at the top. The lookup must not freeze the window. If the lookup fails, the list should still offer the refresh entry so the user can retry, and the error should be reported. Code that asks which database was picked must not get the refresh entry's caption back as if it were a database name.

The worker nested in this class already carries the server name, the integrated-security flag, user, password, the refresh entry and its Request. Nothing yet uses them to read the server's databases and hand the result to the GUI. I am adding a pool-thread callback that calls ServerDiscovery.GetDatabases with those fields and with Request.forceRefresh. It wraps each DatabaseInfo in an ImageListItem under its database name and puts the refresh entry first. The result goes to the GUI thread through Request.Owner.SyncControlOnGuiThread, packaged in an update object together with the worker and the request, so the GUI side can probably tell whether the result is still current. I am not touching the combo box from the pool thread directly, because WinForms controls belong to the thread that created them.

On failure I log the exception and hand over a list that holds only the refresh entry, plus the error, through a separate error update. The user keeps a way to retry. On success I also record the plain names in the owner's databasesDisplayed.

On the reading side, the database combo box holds both real entries and a RefreshItem. Reading its Text while the refresh entry is selected would return that caption as a name. So the accessor returns null in that case and the trimmed text otherwise, which also covers a name the user types.

Tests should pin down several things. A successful lookup gives the refresh entry followed by the databases in the order returned. A throwing lookup gives the refresh entry alone plus the error. The accessor returns null when the refresh entry is selected and the trimmed text otherwise.